Starting the desktop client with a merge request on the command line, naming a source branch and optionally a destination, should open the workspace window straight into the merge view for that merge. The merge goes from the source branch into the current workspace. If a destination is given and the workspace is not on that branch, the user should see a clear error instead of a merge into the wrong place. This lets scripts and other tools hand a merge to the GUI in one step, without the user having to find the branch and start the merge by hand.

The Sidebar already acts as the merge launcher: it implements IMergeViewLauncher, so anything holding it can call MergeFrom with a repository spec, a source BranchInfo, a merge type and a flag. What the Sidebar does not offer is its workspace. It keeps mWkInfo privately and exposes only CurrentViewType, StatusBar, ViewContainer and the updaters through internal getters. A small static helper that turns command-line arguments into a merge needs that WorkspaceInfo to ask Plastic.API for the repository spec and the working branch. I add an internal WkInfo getter beside the existing ones and use the same style. I could pass the WorkspaceInfo into the helper as its own argument instead, but then every caller has to find it separately and keep it matched to the right sidebar. The sidebar already owns both the workspace and the launcher, so passing it alone is simpler.

The helper returns early when the sidebar is null, which covers startup paths where no workspace window exists yet. It compares the destination to the working branch only when the destination is non-empty and the working branch is known. On a mismatch it shows the localized MergeDestinationIsNotWorkspaceBranch error and does not launch. I still need to check what GetBranchInfo returns for a source branch that does not exist, and how MergeFrom handles that result. I also need to find where the command line is parsed and where the helper gets called, in files outside this one.

While in this file I remove several using directives that look unused now, such as the modal window, dialogs, commits, revisions, login and ColorTextBlock namespaces. A build must confirm that nothing still depends on them. Tests should pin three cases: a mismatched destination shows the error and starts no merge, an empty destination merges into the workspace branch, and WkInfo returns the sidebar's own workspace.